In the cache refresh code, the variable and parameters that hold the users currently logged in to this machine are called `currentLogginUsers`. The misspelling makes the code harder to read and search, and it does not match the log messages nearby, which say "logged-in". The same kind of typo turns up elsewhere in the Active Directory and cache code. I want these names spelled correctly so readers can follow and grep the code easily. Behaviour must stay exactly the same: the same users are checked, the same entries are refreshed or skipped, and the same messages are logged.

Today the refresh pass calls `remoteDesktopServices.ListUsers(Environment.MachineName)` once and stores the result in a local named `currentLogginUsers`. The comment says this is deliberate, so every entry in the pass is checked against the same snapshot. That local goes into `ReCacheUserGroups` for each group cache entry and into `ReCacheUserAttribute` for each attribute cache entry. Both methods take it as an `IEnumerable<string>` parameter with the same misspelled name. Each method returns early, after logging that the user is not logged in, when `Contains` with `StringComparer.CurrentCultureIgnoreCase` does not find the entry's user name.

Nothing is broken at runtime. The problem is the name. "Loggin" reads like a typo of "login" or "logging", and the logger text right next to it says "logged-in". Someone searching for "LoggedIn" misses these spots. The fix is to rename the local and both parameters to `currentLoggedInUsers`. I could drop the word entirely or change the parameter type to a set so lookups are faster, but either choice changes more than the name. A set would also change how case-insensitive matching is set up, so it belongs in its own change if we want it at all. I am keeping the type, the comparer and the single fetch exactly as they are.

The rename stays inside this file. The local, the two private method parameters and their uses all live here, and the methods are not virtual or public, so no callers elsewhere should break. I still need to look for any reflection or named-argument use, but neither is likely for private members. The same cleanup covers similar misspellings in other files: `activerDirectoryWorker`, `propertieNames`, `TakePosessionOfPendingChanges` and `GetValuesValuesFromAttributeValue`. That last one is `internal static` and is called from another provider, so its call site has to change together with it. I will also check whether anything `InternalsVisibleTo` exposes it, for example a test project that calls it by name.

Edge cases do not shift. An empty user list still makes every entry skip. A null return from `ListUsers` would still throw inside `Contains`, and the catch blocks stay as they are. `groupAttributeList.ToArray()` is still built fresh for each group entry. I am fixing only names and leaving the logic alone, even where the comments point out oddities such as the too-late null-conditional on `samSearcher`.

Testing should show that behaviour is identical. A refresh with a mix of logged-in and logged-out users should refresh only the logged-in users' entries, still match names regardless of case, and still emit the same "not logged-in" info message. Any existing tests that call `GetValuesFromAttributeValue` under its old name have to move to the new name, and they should keep checking the trim and split results for input like " a; ;b ". A clean build across the solution is the main proof that no reference was missed.